When extracting a ROM package fails partway, for example because the archive is damaged or an output file cannot be written, the ROM zip and the file being written stay open. The app then keeps both locked: the temporary ROM file cannot be deleted or downloaded again, and the half-written apk, odex, updater-script or boot.img cannot be replaced on the next try until the program exits. Both files should be released whenever extraction ends, whether it finishes, is stopped by the user or fails with an error, so that a retry works without restarting.

The extraction routine opens the ROM at TempRomPath with a ZipInputStream over File.OpenRead and walks the entries. It keeps only files named updater-script or boot.img, which go to the ROM folder under the data path, and files ending in .apk or .odex, which go to ROM\app. Each .apk advances the progress bar and Position. The code creates each output with File.Create, copies the entry through a 2048-byte buffer until Read returns zero, and calls streamWriter.Close(). After the loop it calls zipInputStream.Close(). The whole block sits inside a try whose catch only takes the exception.

The problem is that both Close calls are ordinary statements on the success path. If GetNextEntry or Read throws on a corrupt entry, or Write fails because the disk is full, control jumps straight to the catch. The FileStream for the current entry and the archive stream are never closed. The handles stay open until the garbage collector finalizes them, so the ROM file and the partial output stay locked for an unpredictable time. The user's stop request is a different case. IsStop only breaks out of the loop, and the code after the loop still closes the archive, so that path works today.

I will wrap the ZipInputStream in a using block and give each File.Create its own using block around the copy loop. That is the narrowest fix. I could close the streams inside the catch instead, but both variables are declared inside the try and cannot be reached from there. Hoisting them and adding a finally with null checks would work, but it is more code and easier to get wrong than a using block, which disposes on every exit: normal completion, the IsStop break, and any exception. The BaseDir, OutDir and zipEntry declarations move inside the using block with the loop. Nothing else changes in what the loop does: the same file-name filter, the same target folders, the same progress updates and the same copy loop.

I need to check a few edge cases. If File.OpenRead itself throws, no stream exists and nothing needs disposing, which using handles correctly. If File.Create throws, for example because the name is not allowed, the archive stream is still disposed by the outer using. If updating the progress bar throws, that happens before the output file is created, so only the archive is open, and it gets closed. Disposing the ZipInputStream probably closes the underlying file stream as well, because SharpZipLib owns the stream by default, but I want to confirm that. I also want to check whether UnZipClass.ReadApkcount, which opens the same file just before this, releases it.

The same pattern appears in UnZipClass.UnZip, which extracts .apk files and updater-script, and it gets the same using blocks so the two extractors behave alike. Other code that opens files or sockets without releasing them on error probably deserves the same look. The adb framebuffer socket in Updata is one example, and it can be closed in a finally if it is declared before the try.

A test should run the extraction on an archive that fails mid-entry, such as a truncated or corrupted zip, and let the exception be caught. Then it should assert that the archive can be deleted or reopened for writing right away, and that the partially written output file can be overwritten. A second case should set IsStop during extraction and check that the archive is released, and a normal run should still produce the same extracted files and the same final Position.